The user-not-found error handlers in the API job classes reach the shared not-found flag through an `Api.Apis` qualification that no longer resolves cleanly inside the `Scramble.Game.Api` namespace. These references should resolve reliably, and the not-found handling and its dialog suppression must behave exactly as before.

Each of these error handlers works the same way. It clears `m_isNotFoundUser`, casts the error to a `WWW` and inspects the response. On a user-not-found result it sets the flag and aborts `HttpManager`. It only calls `base.OnErrorResponce` when the flag is still false. All three touches spell the flag as `Api.Apis.m_isNotFoundUser`. The classes already sit in `Scramble.Game.Api`, so the leading `Api.` is redundant. The name `Api` can also bind to something closer than the namespace segment. That is probably what breaks with the other changes going in.

Rather than write the fully qualified path out everywhere, I'm using plain `Apis`. It resolves through the enclosing namespace and can't be captured by a nearer `Api`. The reset, set and check all change together, so the flag stays one static. A test should cover two cases. A not-found response must leave the dialog closed, and a later unrelated error must still open it.